The Multi Create tests are spread over two test files and repeat the same plumbing. Each one starts a timer, waits for the Multi Create dialog, fills it in, confirms it, calls CreateShapes and reads back the weld centres. The check that the dialog's default distances and start give the same grid under de-DE and fr-FR also sets up its own job by hand, using long, fully qualified names. I want the Multi Create behaviour covered in one place, with the dialog handling written once and the centres formatted the same way in every check. Then adding the next case costs one line, and the comma-culture check sits next to the grid test it belongs to.

Today MultiCreateTwoByThreeMakesSixWeldsAtTheirPlaces builds a Timer with a 50 ms interval. Its Tick handler looks for the open MultiCreate dialog, stops the timer, sets rows, columns, distances and start, and sets DialogResult to OK. The test then calls job.CreateShapes(new CircleShape()) and joins each weld centre with commas. The culture test in the other file does exactly the same thing for a LineShape with only Rows and Columns set, but it joins centres with spaces and builds its JobWindow, NewJob and NewGroup itself instead of using the NewJob() helper here. That helper probably does the same setup, but I should confirm it.

I will pull the dialog round trip into one private static helper. It takes the job, the shape and an Action<MultiCreate> that fills in the dialog. The helper owns the timer, always confirms with OK, and returns the centres as an array of "X Y Z" strings. I choose spaces, not commas, as the one format. Under de-DE or fr-FR a comma is the decimal separator, so a comma-joined string would be ambiguous as soon as a coordinate had a fraction. The existing grid expectations only need their separators rewritten. The other route would be a second helper, or keeping the culture test where it is and calling the helper from there. I prefer to fold the culture loop into the grid test, because both pin the same dialog's output and the old test becomes a few lines.

The culture loop must restore the previous culture in a finally block, so a failing assert does not leave later tests running under fr-FR. I switch to CultureInfo.CurrentCulture, which needs a System.Globalization using, and the helper needs Action from System. Both still need a look in the usings. A new job is created and disposed for each culture. The first block keeps its UndoAction check, which expects the group to be empty again.

The test should still pin the six centres for the 2 by 3 grid with a start of 1,2,3, and that undo removes them. For each comma-decimal culture it should pin that the dialog's defaults give exactly 0 0 0, 10 0 0, 0 10 0 and 10 10 0 for a 2 by 2 grid of lines.